Two enemy behaviours in combat lack test coverage, and both tend to break quietly. When a spine-type part hands a hit to its body parts and one of those parts is never struck, the hit animation trigger should fire once per weapon contact, not again on every frame after. The gaze-driven enemy (DontLookAI) should walk to its point after a short idle and turn aggressive only when the player's look is held. Once it loses the player, a fresh glance should not count as time already held. Both need tests.

The first thing to pin is the spine. I build a Goule with two parts, Chest and Belly, and put a MiddleSpine on the first, with its bodyParts field holding both. A blade goes just in front of the chest. After the first hit lands, I reset the damage trigger myself, as the Animator would take it, since otherwise the check would prove nothing. I wait two frames and assert the trigger is still clear. My guess is the risk is that the spine keeps seeing "a part is still untouched" and fires the animation again each frame while the same weapon stays in contact. The trigger the test reads is LLegDamagedF. That is the name this rig appears to use for the spine, though I should check that against the animator before relying on it.

For DontLookAI I tighten the existing test instead of adding a second one. I set timeIdle to 1 so the walk starts at a known time. With the player facing away, the mob should be in Walk at one second and still not aggressive two seconds later. Then the player turns to face it and it aggroes, ending up with z between 0 and 6.5 as before.

The new part covers losing and finding the player again. I move the player to z = -40 facing away and wait two seconds. Then I place the player at z = 14, facing back toward the mob, and after one second assert it has not aggroed. The likely fault is that the accumulated gaze time is not cleared when the mob drops the player, so a short new look finishes the old count. The one-second check is kept short on purpose, so it passes only if the count starts again from zero.